The dialog tests keep two copies of the same reflection helpers: one pair in DialogTests and another in MissingDialogTests. The second copy special-cases frm_touch subclasses. Both test classes should share one set of helpers that can reach handlers a dialog inherits privately from a base form.

DialogTests has private static Invoke and Field helpers. Invoke looks up the handler on the dialog's runtime type, using non-public instance binding. A private method declared on frm_touch is not returned by GetMethod on frm_ir or frm_mic. So Invoke would throw a null reference for those forms. MissingDialogTests works around this with its own Call helper, which hardcodes typeof(frm_touch) whenever the form is a frm_touch. It also has its own Field helper, whose binding flags are slightly narrower.

I'm making Invoke and Field internal so MissingDialogTests can import them with using static. Invoke will walk up BaseType until GetMethod finds the handler. That handles any depth of inheritance, not just frm_touch. If a handler name is wrong, the walk ends with a null type and a NullReferenceException instead of a clear message. That is acceptable in tests. MissingDialogTests then drops its duplicates, its Reflection import, and renames calls from Call to Invoke. The existing frm_ir and frm_mic assertions cover the inherited case. Field still looks only at the runtime type, so it would probably miss private fields declared on a base form. That needs checking, though frm_touch's own fields currently resolve.